The section classification methods in the AISC 9th edition code-check classes are misspelled "Classifcation" instead of "Classification". This affects the public GetClassifcation4WebCompress and GetClassifcation4WebFlexure on each shape class, the private flange-flexure helper, and the shared rolled-flange classifier in Aisc9Util. The typo makes the methods hard to find by search and looks careless in a public API. Anyone who types the correct spelling hits a compile error. The names should be spelled "Classification" across all shape classes and the utility, and the classification results must stay the same.

In this shape class, GetClassifcation4WebCompress and GetClassifcation4WebFlexure are public. GetClassifcation4FlangeFlexure is private and passes through to Aisc9Util.GetClassifcation4FlangeFlexureRolled. The SetFb path uses them in three places. When ScFlangeFlexure is null, it fills ScFlangeFlexure from the flange helper. It then classifies the web before the loop and re-classifies it inside the loop that iterates Fbx against the web class until the class settles or flips back. All of these names carry the same typo, and so do the siblings in the other shape classes. The typo appears in every class, since each class follows the same pattern and calls the shared helper.

I want a plain rename, not a wrapper or an [Obsolete] alias that keeps the old spelling alive. The only caller of the utility method is probably these shape classes, so an alias adds nothing. Keeping both names would leave the search problem in place. The rename has to be atomic across the project. Aisc9Util's method, every shape class's three methods, and every call site must all change together, or the build breaks. That covers the two web-flexure calls in SetFb here, the first classification and the one inside the loop. The public web methods may also have callers outside these classes, perhaps in a dispatcher or an interface that the shape classes implement. A project-wide search for "Classifcation" still needs doing to catch them, and to catch any reflection or string-based lookup, which a compile would miss.

Nothing about behavior should change. The method bodies stay the same: the square-root factors, the equivalent channel width used for the tee, the Int2D results such as (3, 10), and the loop conditions. Signatures and access modifiers also stay as they are. The web-flexure methods stay public, and the flange helper keeps whatever visibility it has today in each class.

The compiler does most of the checking here. The existing code-check tests should pass with no changes to their expected values. If any test calls the public methods by name, it needs the new spelling. That test is also worth keeping as the pin: it shows the corrected name compiles and returns the same classification for a known section.